A won quest's chest can pay out less than its stated minimum. With poor odds it can give nothing at all. Chests also never give hero drops, and the quest's own rewards go unpaid. Winning should always give at least the chest's minimum items and heroes, plus the quest's rewards.

Today QuestComplete walks chest.ItemDrops and adds a drop only when random.NextDouble() beats its DropOdds, while fewer than the larger of MaxItemDrop and MinItemDrop have dropped. Nothing enforces MinItemDrop, so a chest whose odds are all zero gives no items. UnitDrops and MinUnitDrop/MaxUnitDrop are never rolled, and quest.Rewards are never given. I want one generic roll that keeps the current odds-and-cap behaviour and then tops up to the minimum by picking random entries from the table. Items and units can both share it, and the same Random is kept so NextRandSeed still advances. An empty table must not loop forever. A unit's level is clamped between 1 and its definition's MaxLevel. The unit list goes back through an out parameter, so callers such as CombatHandler, and probably the popup, need updating.

The test should use zero-odds tables: two items (the item minimum) and exactly one unit at its given level 3.